Across the Unity scripts, components are fetched with the non-generic `GetComponent(typeof(X))` and then cast by hand. This is verbose and noisy, and it hides the component type in the cast. Fetching components should read cleanly and be type-checked, with no change in behaviour.

In PopUpManager, `OnTriggerEnter2D` and `OnTriggerExit2D` fetch the EventSystem on `this.eventSystem` through `GetComponent(typeof(EventSystem))` wrapped in an explicit cast. They then call `SetSelectedGameObject` with `popUpButton` on enter and with `null` on exit. The same pattern appears in many scripts, sometimes as a direct cast and sometimes with `as`. The generic `GetComponent<EventSystem>()` returns the typed component directly, so the cast goes away and the call reads plainly.

Behaviour should be identical. A missing component gives null either way and throws at the method call. I'll leave `popUpButton.active` alone to keep this a pure refactor, although `SetActive` elsewhere suggests it could be aligned later. The other scripts need the same conversion: NPCDialogManager, PauseManager, RetryPianoGameManager, the AI scripts and others. The two `as` uses need the same care. A check should confirm that entering and leaving the trigger still selects and then clears the button.